When the mouse is over the plug-in's scale presets window, the controls window, or a part's scaled values window, clicks and other mouse input pass through to the editor behind them. All of the plug-in's windows should block editor input the same way the main, settings and preset editor windows already do.

The current check converts Input.mousePosition to GUI coordinates by flipping y. It returns early, meaning it treats the pointer as over our GUI, when the point is inside windowRect, settingsWindow or ScalePresetEditor. The scale presets window, the controls window and each part's scaled values window are not tested, so input over them reaches the editor. I'll extend the same condition rather than build some registry of windows. That way the existing style stays and each window owns its own visibility check. ScalePresetsWindow gets a static Contains that tests whether it has an owner. The scaled values window gets an instance Contains gated on visible. ModulePartSculptor gets a static WindowsContain that covers the controls window and loops over editorModules.

There are some edge cases. A hidden window must not block input, so every check has to respect visibility or ownership. Outside the editor scene, WindowsContain should return false. A test should confirm that input is blocked over each newly visible window and passes through once that window is closed.